The Excel (SpreadsheetML) export of the pivot report can produce a broken or wrong workbook. If an item name contains a character such as "&" (for example "Luce & Gas"), the file is not valid XML and Excel refuses to open it; the HTML table has the same escaping problem. Amounts of a thousand or more are written with thousands separators in cells typed as numbers, so large values do not come through as proper numbers. When counts are hidden, the percentage-share column divides the wrong cells. The export should open cleanly and show correct numbers and shares in both modes.

The row writers put the item `title` straight into the output. In the HTML branch it goes into a `<td>`, and in the SpreadsheetML branch into a `<Data ss:Type="String">` cell, with no escaping in either case. A name with "&" or "<" therefore gives malformed XML, and Excel rejects the whole workbook. I want to run the title through `System.Net.WebUtility.HtmlEncode` at both places. That keeps the fix local, and the new workbook helper already uses the same call for the author. The branch for a non-empty `className` probably writes the title as well. It needs a look, and it should get the same treatment if so.

The amount cells are written with the format `{0:#,##0.00}` inside `ss:Type="Number"`. The text there has to be a plain number. A group separator turns 1500000 into "1,500,000.00", which is no longer a valid number, so the value gets lost or misread. Display grouping is the job of the style: `s73` already carries a `#,##0` NumberFormat. So the data should use a plain `0.00` in both the ShowNums branch and the amount-only branch. I leave the count format `{0:0}` alone, because it never groups.

The share formula for item rows divides `RC[-3]` by the Total row's cell in the same column, and the comment says the row's total amount sits three columns to the left of the percent cell. That only holds when `ShowNums` is on. Without counts there is one column fewer, so the amount is two columns to the left, and the formula now picks up the wrong cell. Rather than building two separate formula strings, I compute the offset once as `tc`: 3 when `ShowNums`, otherwise 2. I then use it in all four references, in the zero check, the LEN check and both sides of the division. The Total row's own formula sums the shares above it, has no column offset, and stays as it is. I will update the comment to mention the two-column case.

Tests should build a report whose item names include "&" and check that the produced workbook loads as well-formed XML with the name intact. They should check that a large amount appears as a plain number such as 1500000.00, with no separators. They should also check that the percent formula uses `C[-3]` with counts shown and `C[-2]` without, for example by loading the XML and reading the formula attribute of an item row.